The battle, mission and co-op tests each repeat the same setup: a shared server state path, two device folders, two registrations, and a long inline script that recovers stamina in the shop, all copied almost word for word. When that setup has to change, it has to change in several places, and the copies can drift apart. The setup should be written once and shared, so every test starts from the same two-player arrangement.

Right now SoloBattleLoadsAndPlaysTurns builds the GAME_SERVER_STATE tuple and the a and b folder paths itself. It registers both devices through StartTests.Register and then runs a literal shop script on device a. That script is OnClickNextPage, LoadSceneFromString to SceneShop&to=2309, OnClickDialogYes, OnClickConfirmDialogYes. Every Run call repeats the pair of state and ("UNITY_DEVICE_ID", "a"). MissionTests and CoopTests have the same block, so I'm moving it into StartTests. RegisterTwo(folder) registers a and b against folder/state.json and returns a's folder along with the settings array a run of a needs. StaminaRecovery holds the shop script as a constant.

I'm returning the settings as an array so it can go straight into Run's settings parameter. The b path isn't returned because none of these tests runs b after registration. The state path is also not returned. Mission keeps its own statePath, and Coop rebuilds it from folder for the JSON read. The battle test only needs a and asA. I keep the cleanup on folder unchanged, which works because RegisterTwo still writes under that folder. The test's behaviour shouldn't change: the same registrations, the same recovery, and the same battle script, ending in the SceneBattle assertion. So this test still pins that a solo run reaches SceneBattle after recovering stamina.